ProductionInputForm is split across several partial files. It still builds on an older common form base and reaches shared enums, global settings and helper routines through older module names. The rest of the application uses the shared common form and the shared definition, global-setting, stage-table and inventory modules. The form should compile against those shared pieces like the other screens, and behave exactly as before: the same sign handling per stage code, the same warehouse-dependent clearing, and the same default values for lot, stock-need and rounding fields.

Today this partial file declares the form as inheriting CommonFormBase. It types its working variables with AppDefinitions.StockNeedFlag, genmKngHsuFl and genmLotFl. It looks up the stage-code table entry through DenkuData.FK07_GetDenkuIdx and checks AppGlobals.gunyUSE_SOUKO against genmKyokaKbn.Ari before it clears the location field. The logic itself is fine: it reads the stage code first, because every sign factor comes from that table entry. It then reads the receipt type, stock-need and rounding flags from fields 25, 28 and 30, and on reset it writes Normal, NotNeed and Down back into those cells. The problem is only where these names resolve to. The form needs to sit on the shared base FRM_COM01_001 and use the shared modules FKDef, FK01, FK07 and FK11.

Because this is a partial class, I cannot retarget the base in one file alone. If several partial declarations state an Inherits clause, they all have to name the same base. So every ProductionInputForm file with an Inherits line changes together. The other files carry the same kind of references: the inventory routines and types under InventoryCalc, genmGenkaHou for the cost method, and the shortcut setup in ControlDefinitions. Their call sites need the matching move too, and I expect there are more partial files to sweep.

One option is to keep the old names alive as import aliases, or as thin forwarding modules, so that fewer lines change. I prefer to qualify every reference with the shared module name directly. Aliases would hide which module a constant really comes from. Forwarding wrappers would leave two sources of truth for enums whose integer values are stored in spread cells. Direct qualification also matches how the other screens read.

The main edge case is enum identity and value. These flags make a round trip through the grid as plain integers. SetCellValue_Integer writes them, and GetCellValue_Integer reads them back with CType into the enum type. Ari, Normal, NotNeed, Down, StandardCost and SoukoMovingAvg must therefore exist in FKDef with the same underlying values the old definitions had. If not, rows saved or defaulted under the old meaning would be read as a different lot type, stock-need value or rounding rule. gunyUSE_SOUKO needs to come from the same place the rest of the application sets it at startup. Otherwise this form could see a different warehouse setting than the others and either skip or wrongly clear field 5. The file also keeps its Imports AppGlobals line, and I still need to check whether it is now unused or ambiguous.

The inventory code depends on FK11 exposing Read_M53_SOUKO_HIN with the same parameter shape. That means the gtypFK11ZaikoM structure and the StockNeedFlag passed by reference, and gtypFK11JogaiMeisai as the list element type. FK07_GetDenkuIdx must accept the same m_Denku table. I probably also need to check the designer file, since it may carry its own Inherits clause.

A test should show that nothing observable changes. The project must compile with every partial agreeing on FRM_COM01_001. Resetting a line should still store Normal, NotNeed and Down in fields 25, 28 and 30. Field 5 should be cleared only when warehouse use is Ari. The stage-code lookup should give the same index, so the quantity and price signs come out the same. New rows should get the same default values as before, and the moving-average cost method should still lock the cost fields.